The method that builds the list of FiveFieldsInfo entries keeps its result in a local variable called `dict`, even though it is a List and not a dictionary. That misleads anyone reading or maintaining the code. The local should have an accurate name, and behaviour should stay exactly as it is.

Right now the method creates a new List<FiveFieldsInfo> and stores it in a local named `dict`. While holding a lock on the settings object, it fills in one FiveFieldsInfo per node, setting FieldDefault from each node, adds each entry to that list and then returns it. The comment already says entries keep the order of FieldDefinitions and that an empty definition list gives an empty list rather than null. The name `dict` suggests keyed lookup and goes against that comment, so I want to rename the local to `fields`.

This is purely a local rename. The three uses are the declaration, the Add call inside the loop and the return, and that should be all of them, so the compiler will catch anything I miss. The signature, the locking and the ordering stay the same, so callers need no changes. I'm not renaming `fiveFileds` here too, to keep this change narrow. A test should check that the returned list keeps definition order and that it is empty, not null, when there are no definitions.